When a wizard page's CloseFromNext or CloseFromBack handler moves the wizard itself to another page, for example to route through a shared COM-port page, the Wizard then acts on the page the event args pointed to. That overrides the handler's move. A page handler that moves the wizard directly should have that move stand, so that multi-step flows like serial-port setup reach the right page.

Right now the Next handler builds a PageEventArgs for vPageIndex + 1 and calls the current page's OnCloseFromNext. It then closes the form if e.PageIndex is past the last page, or activates e.PageIndex if that differs from vPageIndex. Back works the same way with vPageIndex - 1. The trouble comes when a handler calls PageIndex or activates a page itself. vPageIndex has already changed by then, but the args still carry the old target, so the wizard either jumps again or closes the form on top of the handler's choice. The simplest fix is to remember vPageIndex before raising the event. If it differs afterwards, the handler has already navigated and I return without touching e. I keep e.Page for handlers that only redirect, and I don't require every handler to set both.

Edge cases matter here. On Next, the check has to come before the close-on-overflow test. Otherwise a handler that moved the wizard while e.PageIndex still pointed past the end would close the form. On Back, the same guard joins the existing e.PageIndex >= 0 condition. I'll reword the class summary to say the move stands. Callers that rely on this, probably the gas/COM routing, still need a look. A test should walk the categories to the end and check that each Next lands on the page the handler chose.